The trigger callbacks in PlayerLimitRotation name their collider parameter "cooll", and EnemyMove uses "cool". These read like typos and make the collision code harder to scan and search. Rename them to clear, conventional names without changing gameplay behaviour.

In PlayerLimitRotation, OnTriggerStay and OnTriggerEnter both take a Collider named cooll. Each checks its tag. "Back" rotates Player by 2 degrees on the x axis, and "Front" rotates it by -2. The name is only an unclear spelling. It is not wrong, but it looks like a mistake and hides the meaning. EnemyMove has the same problem with cool in its OnTriggerEnter. I will rename the parameter to coll in this file and to col in EnemyMove. I will only touch the parameter and its uses inside each method, so the tag checks, rotations, scoring and Destroy call stay the same.

Unity finds these message methods by method name and parameter type, not by parameter name, so the rename cannot break the callbacks. Since each parameter is local to its method, nothing outside needs to change. I should still check the other touched files for the same spelling so the names end up consistent. There is no behaviour to test. A compile plus a quick play check, confirming that pitch limiting and enemy kills still work, should be enough.